A string parameter whose value fills its whole declared length is not reliably written into the generated configuration file. Short values pass, but full-width values need coverage so that every byte of the field holds the value with nothing lost or spilling over.

The test only checks the short name 'line7pn' at nName + 4, and it trims trailing NULs before comparing. A fault at the end of the field would not show there, because the zero padding hides it. In the string writer, GetBytes writes each char as two bytes, but the position advances by only one. So only the low byte of each char survives, and the last char's high byte spills past the string. A full-width value is the case most likely to expose that, or any truncation.

I plan to fix the writer so that each char becomes exactly one byte. Then I extend the test: set parameter 130 on masters[1] to a quoted run of 79 'n' characters, 81 characters in all, regenerate the config, and compare the 81 bytes at nName + 4 exactly, without trimming. The separate name-element lookup added elsewhere probably deserves a look at how it feeds this field.